The header comment of the constants class says the 3-pixel maximized-window offset comes from "FrmPrincipale.5". That is not a name anyone can find in the code. The comment should point to the routine that actually applies the offset, so readers can trace each constant back to the code that uses it.

The summary comment ties each named constant to the code that uses the same number. That covers the Imposta bar modes 0 to 3, the LivComponenti levels, the Principale TYPE_ codes and the MsgSelect.Msg numbers. The one odd entry is the 3-pixel offset, credited to "FrmPrincipale.5". It is unclear what that name refers to. It is not a method or file a reader can search for, especially now that FrmPrincipale's code is being split across partial class files. As far as I can tell, the offset for a maximized window is added inside PosizionaFormPrincipale. That same routine's callers pass the actions 0, 1 and 2, so I will name it once for both.

I am only rewording the comment. No constant or value changes, so nothing at runtime changes and there is nothing new to pin down in a test. I still want to confirm that PosizionaFormPrincipale really adds 3 pixels in the maximized case. I also want to check that no other comment or note still cites "FrmPrincipale.5".